The event page of a one-point controller (for example Met624) lists the events the controller holds. When the user checks and selects an event and presses Test, no test reaches the controller. Pressing Test should write the test content to that event on the device, so an event can be checked from the page.

The job factory's switch maps each job type to a comm job, such as errorList to CommJobErrorListProTrac and vvoPassword to CommJobVvoPassword. It has no case for JT.eventTestMet, so a test request from the event page gets no job. I will add a class that derives from CommJobWriteVvoParameter and reuses its write path. The new work is building the ParameterData string and setting jobType to eventTestMet. It picks the family's MbTest transaction, or MbTestDelayed when Delayed="1", and joins the transaction number with each index. A VvoIndexConst index gives its own value, and every other index takes EventNo. The factory then needs only one new case line. Its constructor takes jrd, cs, tr and dic, because the transactions list supplies the transaction.

The test should pin down that a Met624 device holding event 2 shows one list item with no "?" sub-items, and that Test is enabled once the item is checked and selected. After clicking Test, the device parameter at index 157, subindex 2, byte 40 should become "1". Since ParameterData comes from the transaction's index list, that address is probably MbTest's.